The generated store controllers build paging and search links by writing search-criteria values such as Name, Description and Code straight into the query string. When a value holds characters like &, =, #, + or spaces, the link breaks or loses the filter. Paging links should carry the user's search values through intact whatever they contain.

Right now each criterion that has a value gets appended with AppendFormat, as in "Name={0}" with Model.SearchCriteria.Value.Name, and nothing is escaped. A name like "A&B" splits into a fake extra parameter, and a "#" cuts the query off. The fix is to escape each value before it goes in. I wrap every value in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString turns the nullable wrapper into text, and UrlEncode needs a string. Escaping the whole builder at the end would not work, because it would also encode the '?' and '&' separators. The same bug is in another generated controller. There, OrderDateFrom and OrderDateTo are appended the same way, so they get the same wrapping.

The date comment in that file still holds. Convert.ToString uses the current culture, so dates still only round-trip when both sides share a culture. Encoding changes only the escaping. Tests should build links with &, spaces, + and non-ASCII text, then check that parsing the query back gives the original values. They should also check that the '?' and '&' separators stay as they are.